When the boss enters phase 3, it starts dashing right away, even though the phase opens with a 5-second pause in which it is invulnerable. The boss should stay still through that intro pause and start dashing only once it is over and the boss can be hit. This gives the player a fair opening.

Right now Phase3's Update starts PerformDash whenever the phase is active and boss.isDashing is false. DelayedStart waits 5 seconds, then clears invulnerability and calls StartDashCycle. Nothing ties the dashing to that pause, so dashes run during the invulnerable window. The comment in DelayedStart even says so. I could hold isActive back until after the pause. But Update probably does other work gated on isActive, such as the overheat handling before the dash check, so I'd rather not change what isActive means. Instead I'll add a flag that StartDashCycle sets and require it, along with !boss.isDashing, before a dash starts. The flag is only ever set to true, so a later StartDashCycle call, for example after an overheat, leaves the gate open as before. I'll also update the DelayedStart comment.

Phase4 has the same setup and probably needs a matching gate. Its cycle runs several dashes, so that flag should be consumed when a cycle starts. A test should pin two things. The first dash must come only after the loading delay plus the 5-second pause, within a narrow frame window. The boss must already be vulnerable when it does.